The game scene's main controller no longer builds against the rest of the project. It still uses older names for ball types, camera modes, menu states, dialog kinds and text alignment that the classes which own them no longer define. It also declares finger-input delegate types at file scope that probably clash with or duplicate declarations elsewhere. The controller should use the names its owning classes actually expose, so the project compiles. Tutorial dialogs, input gating, menu exits and on-screen labels must behave exactly as before.

Right now the game-scene controller talks to several other classes through constants they no longer have. It switches on `BallManager.BALL_MODE_3`, `BALL_MODE_4`, `BALL_MODE_5`, `BALL_MODE_6`, `BALL_MODE_LOCATOR` and `BALL_EXTRA`. It compares `m_camera.Mode` against `CCamera.OVERHEAD` and `CCamera.PLAYER`. It sets `Global.AskToGoToMenuState` to `Global.STATE_MENU_*` values, passes `FontsBitmaps.textalign.ALIGN_*` to the label helpers, and initialises dialogs with `Dialog.TUTORIAL_*`. The new `Global` holds game-mode, level and session state plus `AskToGoToMenuState` with -1 meaning none. It has no menu-state constants at all, so those values have to come from the menu script. Other callers already use `Global.GAME_MODE_3_STRIKES` and `CCamera.MODE_PLAYER`, and the Dialog code now listens for events on `WorldEngine`, `CCamera`, `Player` and `Pattern`. This controller is simply the one still using the old vocabulary.

The cause is a rename that did not reach this file. I want to point each reference at its real owner, not add aliases under the old names. Aliases would leave two names for one value and let the stale spelling creep back. The alignment constants now sit directly on `FontsBitmaps`, as the default `ALIGN_MIDDLE` parameter of `TexturedGUILabel` shows, so the nested `textalign` access goes. The file-scope `FingerDownEventHandler`, `FingerMoveEventHandler` and `FingerUpEventHandler` delegates come out of this file. They are probably declared alongside the input handling now, which still needs a check so they are not lost entirely.

The risk is in the mapping, not the syntax. I read the camera modes from how the code uses them. The "movement if we are in Player Mode" branch and the initial camera setup used `OVERHEAD`, so they map to `CCamera.MODE_PLAYER`. The throw-area check that was gated on `CCamera.PLAYER` maps to `MODE_BALL`. Swapping these would quietly invert when presses move the ball versus select a throw. The ball types need the same care. `BALL_MODE_3` maps to `BALL_EXPLODE`, `BALL_MODE_4` to `BALL_THREE`, `BALL_MODE_6` to `BALL_NUCLEAR` and `BALL_EXTRA` to `BALL_BIG`. Both `BALL_MODE_5` and `BALL_MODE_LOCATOR` collapse onto `BALL_GUIDED`. That is fine for the tutorial switch and the target-selection branch, but I should confirm in `BallManager` that they really were the same ball. Otherwise the guided tutorial could trigger for the wrong type.

Menu exits map to `MenusScript` states: high scores, play, game mode, and main credits for the end-of-game path. Dialog kinds map to `DIALOG_SHOP`, `DIALOG_SURVIVAL_SHOP` and `DIALOG_LEVEL_END`. The centered "SELECT n TARGETS" text area becomes `ALIGN_MIDDLE`. I should check that middle alignment in the text-area path draws the same way the old center value did.

Beyond this file, any other caller still using the removed finger delegates or the old `BallManager`, `CCamera` or `Dialog` names needs the same treatment. The Survivor and upgrade-screen code already appear converted. I also need to confirm that `MenusScript`'s state values are ints compatible with `AskToGoToMenuState`.

A test should first pin down that the project compiles. Beyond that, the tutorial should be checked. Selecting the explode or three ball should still show the extra-ball dialog, and selecting the guided ball should show the guided dialog and allow target picking. Presses should move the ball only in player camera mode, and throws should be detected only in ball mode. Each exit method should land on the intended menu screen.